The stepping-driver settings page copies values between the stored settings and the StepDriver control through explicit casts to byte and ushort, with comments describing the conversion. The types already line up, so the casts do nothing today, but they would silently cut off values if either side's type ever changed. I want these copies to be plain assignments so the compiler flags any future mismatch instead of hiding it. Behaviour should stay the same.

UpdateToControl copies Frequence, MaxFreqDlg, StepDirectionTime, Name and TactInvert from mySMCSettings.SteppingDriver into aStepDriver.SteppingDriverSettings. MaxFreqDlg goes through a (byte) cast and StepDirectionTime through a (ushort) cast. UpdateFromControl copies StepDirectionTime back with a (ushort) cast, and its comment says both sides hold ushort. Nothing else needs to change for the build, so the property types on both sides probably already match and the casts are no-ops. The real cost is what happens later. An explicit narrowing cast turns a type change on either side into silent truncation: a MaxFreqDlg above 255 or a StepDirectionTime above 65535 would wrap with no warning. Without the cast, the compiler rejects the assignment and the mismatch surfaces where it can be handled.

I could keep the casts and add range checks or clamping, but that adds logic for a case that cannot happen while the types agree, and clamping would hide a real problem just as the cast does. Plain assignment is simpler and states the intent. The comments only describe the casts, so they go with them. Before relying on this, I still want to confirm the declared types of MaxFreqDlg and StepDirectionTime on both classes. A test should round-trip each field through UpdateToControl and UpdateFromControl, including the largest value each type can hold, and check the values come back unchanged.